The device tests cover the DM interface, but they do not cover the analytics service binder interfaces. An app that exposes its own analytics service, and the device's agent-facing analytics interface, need to be exercised the same way the DMI, general, and audio controls already are. Criteria that are set should come back when read, query and geofence calls should carry their arguments through intact, and the agent side should report results, latest and historical readings, counts, and geofence add/delete outcomes. Without this, regressions in argument marshalling for these interfaces go unnoticed.

Today the Tests.PartD namespace holds app-side binder implementations such as AppDmi, AppGeneralCtrl and AppAudioCtrl. Each one is wrapped in a small Service whose OnBind returns a new instance, and the tests bind to it through PartD.Connection.Bind. Nothing like that exists for Com.Brinotia.Analyticsservice.AnalyticServiceAidlInterfaceStub, so there is no app-side analytics service a test can bind to. I want an AppAnalytics stub and an AppAnalyticsService wrapper that follow the same one-line Service pattern as the others.

The stub needs to override every abstract member of the interface. Most calls only need to prove that their arguments crossed the binder correctly, so I'll have them return Echo.Of with the method name followed by the arguments. The assertions then compare one space-joined string, such as "QueryPeriodData com.example battery.level 10 20". Criteria are different. A test should show that state survives between calls, so the stub keeps a Dictionary from target to criteria. SetCriteria stores the value and GetCriteria returns it, or "none" when the target has no entry. I considered echoing GetCriteria as well, but then the round trip would prove nothing.

A few parameters need care. One parameter is named operator, which is a C# keyword, so it has to be written @operator. A Bundle cannot be echoed as text in any meaningful way, so SetCriteriaAdditionalConditions echoes additionalConditions.Size() instead. GetDiagMonData returns a plain string rather than a Bundle, so it returns "diag " plus the target. SetDataQueryTime puts its long before the target, and the echo keeps that order so a swapped parameter would show up. The geofence values are doubles, and the test picks 1.5, -2.25 and 30 so their formatting stays predictable in the echoed string.

The test for this lives in another file, which needs a using for Com.Brinotia.Analyticsservice. It binds the app service through AsInterface, sets criteria and reads them back, then checks the echoes for QueryPeriodData and SetGeofenceRule. It also reaches the device-side agent interface, IAnalyticsServiceAidlForAgentVerFourPointZero, through DeviceService and QueryLocalInterface, and asserts that the object it gets is the Invoker type. That agent behaviour is implemented elsewhere and probably still needs a look there; this file only supplies the app half.

The agent part of the test should pin down the following. SetCriteria returns Result 0. After analysis is enabled, QueryLatestData reflects Device.Readings. Each latest query is recorded into history, so two reads give a HistoryData of "55" and "54" in that order and a Count of 2. SetGeofenceRule returns 0. DeleteGeofenceRule returns 0 the first time and 1 when the same task id is deleted again.

Placement is simple. AppAnalytics goes right after the existing stubs, and AppAnalyticsService goes alongside AppDmiService and the other wrappers, so the file keeps its layout of interface implementations first and thin services after.